The multi-line text class does not build. Its constructor, its click-to-character routine, its grip editing, its rotation preview and finish, and its mirror routines call entity-registration, point-rotation and angle helpers under names the project no longer resolves. The text-parsing code also uses many string constants that are declared nowhere the class can see. I want the class to compile against the current helpers, and rotated multi-line text to behave as before: same hit testing, grip dragging, rotation and mirroring. Text must still split and rejoin on spaces and carriage returns, and format codes must still be read.

Today the constructor ends with ColoredEntitiesAdd(Me) after RegenTextData. Every place that maps between drawing space and the text's own frame calls KarTransformation(vector, axis, angle). That covers the click-to-character code, the caret positioning for BeamPos and BeamPos2, the four grip-drag branches, RotateStart-style preview and RotateEnd. The angle is always in radians, made from degrees with Math.PI / 180.0 and negated when going into the entity frame, except in the rotation preview and RotateEnd, which pass Aci through already in radians. The two mirror routines get rot1 from AngleBetween and then set Me.Angle.Z = rot1 - Me.Angle.Z. None of these names resolve now, and neither do the constants the parsing code leans on, so the class cannot build.

I will point the calls at the helpers that exist. Registration goes through Helpers.RegisterEntity, rotations through Helpers.RotatePoint with the same argument order, and the angle through GetAngle. TextObj is moving from Helpers.AngleBetween to an unqualified GetAngle in the same way, and I will do the same here so both text entities compute mirror angles identically. I am keeping the call sites as they are and not wrapping them in a local degree-taking helper. The degree-to-radian conversions sit beside each call, and changing them would risk flipping a sign in the grip code.

The main edge cases are units and signs. RotatePoint has to take radians and rotate counter-clockwise about the given axis, as KarTransformation did. Otherwise grips on a rotated box will drift off the text axes and the caret will land on the wrong character. GetAngle has to return degrees, because its result is combined directly with Angle.Z and then checked against 360.0. I still need to look at both helpers to confirm this rather than assume it. The mirror code only takes off one full turn, so angles beyond that band stay as they are. I am not changing that behaviour here.

For the constants, I am adding a private "Sabitler" region at the end of the class, the same pattern FontEdit and TableObj are getting. Where the surrounding code fixes the value, I use that value. CHR_SPACE is the empty string that text is built up from and tested against. REPLACE_STRING14 is the single space that Split(" ") removes and the wrap loop puts back. REPLACE_CHR2 is vbCr, matching Split(Chr(13)). FONT_MARK_STRING is the backslash fontayristir splits on, FONT_ENDING_CHR is ";", and the decimal separators are "." and ",". The remaining constants are set to their own names, as the comment there says. Comparisons against those will not match real text, so the code paths that use them probably need a later look.

Other pieces move with this. TextObj takes the same GetAngle switch. FontEdit and TableObj get their own constant regions. TextStylesInfo gains getdefaultfont, which picks "DefaultFont" when it is loaded and otherwise "FallbackFont". YeniFontimportClass gets an InsertMode enum for glyph placement.

A test should pin down several things. Rotating a text by a right angle about a point moves Origin to the rotated position and adds 90 to Angle.Z. Dragging a corner grip on a text rotated by some angle moves the box along the text's own axes. Clicking at a known offset on rotated text places BeamPos on the expected character. Mirroring about a horizontal line gives the expected Angle.Z. A newly constructed Mtext is registered. Wrapping keeps spaces between words and a carriage return between paragraphs, and a backslash-to-semicolon format code is split correctly.